The M60 GetUserInfoHash request does nothing useful right now. Its subject is null, it builds no packet, the userIDs and hashes properties drop whatever is assigned to them, and any reply parses to nothing. Callers therefore cannot ask an M60 device for the data hashes of specific users. The request needs to send the given user IDs and return the hashes the device reports.

Every member of GetUserInfoHash is a stub today. Subject returns null, BuildPacket returns null, ParseResponse returns null, and both the userIDs and hashes setters discard their values. Sending the request produces no packet, and a response would carry no hashes. The backing fields _userIDs and _hashes probably already exist in the class. I plan to wire the properties to them and return "GetUserInfoHash" as the subject. This follows the other XML requests being filled in alongside this one, such as SetBellTimeTable and GetBellTimeTable.

For the packet, I open the subject element with BinXml, write one UserID element per id, close it, and encode the result with Serializer.EncodeString. For the response, I reuse ParseElements<DataHash> on "Hash" elements rather than hand-parsing the XML, the same way GetBellTimeTable does. If userIDs is null the loop throws, so callers must set it first. An empty list yields a bare subject element. A test should check the exact XML produced for a few ids, and that a reply with several Hash elements fills hashes in order.